The editor extension does not build because `ParsedTokenTag` is declared in two files. Each declaration has its own members and its own constructor with the same arguments. I want one tag type that carries the statement, the scope and the statement/scope flag. Tag consumers must keep seeing consistent values.

Right now `ParsedTokenTag` is declared twice in `Calvenex.VSDP.EditorExtensions`, both times as a plain non-partial class. That is a duplicate type definition. One declaration holds `RelatedToken`, `IsStatement`, `BeginScope` and its own constructor. The other holds `Statement`, the scope field and `TokenType`, plus the `Export` attribute. Deleting one file or renaming one class would probably break callers that use members from each half, so I am making both declarations partial.

Once they are partial, the two constructors take the same parameter types (statement, scope, bool) and would collide. I am dropping this file's constructor. The other one will also assign `RelatedToken`, `IsStatement` and `BeginScope`, so every tag has all fields filled from a single place. The documented "no scope given" property depends on callers passing a null scope for statement tags, and I still need to check those call sites. Several other files also have to catch up with the renamed parser enums and overloads. A test should construct a tag with a scope and false, and check `RelatedToken`, `BeginScope`, `IsStatement` and `TokenType` agree with the arguments.